The user profile has no way to show how many items a player owns of each kind. It should report owned female clothes, male clothes, furniture, floors and walls, apartments, animations and petkins, with clothes grouped by the gender they are made for. Each owned item should count once, in the most specific kind it belongs to, so the totals can be shown on the profile without double counting.

The Shop already holds every catalogue entry in m_Items, and Services.User.IsItemIdOwned tells me whether the player owns a given ID. The catalogue gives me the data, but nothing in the Shop turns ownership into per-kind totals. I'll add one method that walks m_Items once and returns a small holder object with a field per kind. That keeps the classification rule in one place next to the ShopItemIndex constants, instead of having the profile screen rebuild it. A single pass over the items is enough, and a small class is easier to read than a dictionary keyed by strings.

The order of the checks matters because the kinds overlap. Walls and floors are probably also furniture-type items, so the WallsCategory and FloorsCategory test has to run before the FurnitureType test. The AreaType test goes first so apartments are never counted as anything else. After those come AnimationCategory, PetkinsCategory, and finally IsEquipment, which is split by eGender. Equipment whose gender is neither FEMALE nor MALE, and any owned item that matches none of the kinds, is simply left out of every total. Owned IDs that are missing from m_Items cannot be counted either. A test should set up owned items of each kind and check that a wall or floor item is counted only under floors and walls, not furniture, and that an area item is counted only as an apartment. It should also check that unowned items count nothing, and that clothes go to the female or male total by their gender.